The desktop's tool-button visibility code no longer builds. The saved visible-icon entries it reads now expose the icon's identifier as `Name` and its visibility flag as `IsVisible`, where this code still asks for `Caption` and `Enabled`. Both places that apply saved icon visibility to the desktop's tool buttons need to follow the new member names. One is the registry-driven path with the e-mail lock special case. The other is the list-design path that logs unmatched entries. Users' hidden and shown buttons, help captions and the e-mail button rule must keep behaving exactly as they do today.

Today there are two loops over saved visible icons. The first finds the first tool button whose `Caption` equals the entry's `Caption` and skips entries with no match. It switches on that same string to special-case "VelrinexEmailCreation". When `CurrentUser.EMailLock` is set, it sets the button's `Visible` through `visibleHandler.ConvertBack` of `Enabled` and moves on. Every other matched button gets a fresh `SettingObjectModel` whose `iconInVisible` is `!Enabled`. The second loop, over `listDesign.VisibleIcons`, matches the same way but logs a warning with the caption before skipping. It then always applies `Visible` from `Enabled` and only goes further when `HelpCaption` is non-empty.

The cause is a rename in the shared types this code consumes. The entry's `Caption` has become `Name` and `Enabled` has become `IsVisible`. The same sweep renames other members too, such as the filter's comparison collection and the dialog event's object, so this is part of one API cleanup. I could add compatibility shims on the entry type instead. But the other call sites are being moved to the new names directly, and keeping old aliases would just leave two spellings around. So I rename the uses here: match and switch on `Name`, log `Name` in the warning, and feed `IsVisible` into both `ConvertBack` calls and the `iconInVisible` inversion. `HelpCaption` keeps its name and stays as is.

The semantics must not shift. The button side is still compared by its own `Caption`, so the saved `Name` values have to hold the same strings the old `Caption` did. That deserves a look wherever these entries are written or deserialized, or every lookup will silently miss. The switch literal "VelrinexEmailCreation" now has to match the `Name` value. The comment saying `iconInVisible` is the inverse of `Enabled` goes stale and could be tidied.

A test should pin down several things. A saved entry with a given `Name` updates the button with that `Caption`, and `iconInVisible` equals `!IsVisible`. With the e-mail lock on, the e-mail button's `Visible` follows `IsVisible` and its model stays untouched. On the list-design path, an unmatched `Name` produces a warning containing that name, and `Visible` is applied even when `HelpCaption` is empty.